Several local variable names in the Outlook-to-CRM sync task say something other than what they hold. That makes the code harder to read and review. A flag called hookReal is true when there are no hooks, which means a full run. A loop variable called field holds a found CRM item keyed by CRM id. The names should describe the values they hold, so that people reading the log line and the update loop understand them without tracing the code. Behaviour and log output must stay exactly as they are.

In the run method, a local bool starts false and is set to true when iHooks is null. It is then printed as the "Hooks" value in the "Starting OutlookToCrmTask" console line. The comment above it already admits the flag is true when there are no hooks, meaning a full run. The name hookReal hides that. I want to rename it fullRun and leave the "Hooks:{1}" text in the format string untouched. Changing that label would change the log output, and someone may read or parse it, so that stays out of scope.

The update-resolution loop walks the dictionary from OutlookManager.GetCrmItems. Its keys are CRM ids and its values are CrmItem objects. The loop variable is called field, which reads like a form or record field. It is really a found item. I'll rename it foundItem everywhere it is used: the lookup into unknownItems by key, the ValidOperation check, the OutlookUpdate call, and the Sentry message built from Value.Identity. If I miss any of these the build breaks, so the compiler will catch an incomplete rename.

The same kind of cleanup applies in other places of the add-in. There is a relations loop variable, an outlookIndex string that is really a CRM id rather than an Outlook index, and an isNewItem flag that really means the item still needs syncing. I'll rename those in their own files the same way. No logic changes. No test has to be new, but the existing sync tests should pass unchanged, and the startup console line should print the same text as before.